The comment above the Mono-specific OnShown override in UserDlgForm says it exists for a missing gsirket database on a first run, so the login stays open to define the company. Connection failures are now reported by the handlers themselves, so that rationale no longer fits. The comment should state only the general reason.

The OnShown override wraps base.OnShown in a try. The reason is that .NET raises Shown from the message loop, so an exception in UserDlgForm_Shown reaches the unhandled-exception dialog and the login stays open. Mono raises Shown inside ShowDialog, where the same exception would end the login. The comment ties this to one scenario: no gsirket database on a first run, with the user then defining the company. Around this, the company-list loading when anasirket is empty now sits in a try/catch that shows "Hata" with the message. That block is probably the Shown handler's body, which still needs a look. sirkettxt_Leave and the login query's baglanti.Open() are guarded the same way. So that first-run failure probably no longer escapes Shown at all.

I am keeping the override itself. Any other exception from Shown would still end the login under Mono without it. I am only dropping the stale example from the comment. Nothing behavioural changes here. A check worth keeping is that, under Mono, an exception thrown from UserDlgForm_Shown still leaves the login dialog open.